In this charge-machine message builder, the local variable names do not match the fields they fill. The 4-byte project id slot is called `areaName`, and the real 32-byte project name buffer is called just `text`. I want the names to match the record layout so it is easier to check. The bytes sent must not change.

Right now the block does four things in order:
- it writes a zeroed 4-byte array, commented as the project name id (项目名称id), at `index`;
- it writes the 8-byte parking number;
- it fills a 32-byte buffer with `m.AreaName` in the default encoding, truncated with `Math.Min`, and left as zeros when the name is null or empty;
- it advances `index` by each buffer's length.

The first array is named `areaName` even though it carries the id, and the name itself sits in `text`. Anyone comparing this against the protocol fields gets misled. I will rename the first to `areaId`, which frees `areaName` for the 32-byte buffer. Doing it in that order avoids a clash inside the same scope. Related files are getting the same kind of naming cleanup.

These are locals, so nothing outside this method depends on them. Sizes, offsets, encoding and truncation all stay exactly as they are. The id slot is still written as zeros; this is a naming pass only. A test should build the message with an empty name, a short name, and a name longer than 32 bytes. It should then assert that the output bytes and the final `index` are identical to what the code produces today.